The number options builder is having its parameter names revised, and the text shown after a number is becoming a "suffix". The history brush tool's Area and Tolerance fields must keep their "px" and "%" labels and their ranges under the new naming.

Right now the history brush's option setup calls options.Number twice with a named argument unit: "px" for Area (range 1 to 500) and unit: "%" for Tolerance (range 0 to 100). The builder parameter that holds that trailing label is being renamed to suffix, alongside related renames such as step becoming increment and clearNone becoming setNone. Because these calls use a named argument, they stop compiling as soon as the old name goes away. So only the argument name changes here. The label text, the ranges, the getters and the float and int casts stay exactly as they are.

I could pass the label by position instead, the way ShapeTool passes "0.#", "px". That would mean also supplying a format string I have no reason to choose, so I keep the named form and just rename it. Any other tool that still passes unit: needs a look, and so do other callers of the renamed builder parameters. A check should confirm that both fields still display "px" and "%" and clamp to their ranges.